The click handler for the "Web" button in the FenviVo.Grabber UI is named with a typo: "Showroadcasted" is missing the "B". Rename it to match the button field and read correctly, without changing how the button behaves. The misspelling makes the handler hard to find when searching the code.

The "Web" button is stored in _btnShowBroadcasted, and its Click event is wired to OnBtnShowroadcasted. That method opens the web view on its own thread so the UI stays responsive. The handler's name drops the "B" from "Broadcasted", so it doesn't line up with the field and won't turn up in a search for "Broadcasted". Nothing is broken at runtime. The fix is purely a rename.

I'll rename the method to OnBtnShowBroadcasted and update the one place it's subscribed, the EventHandler construction next to the button setup. Both have to change together or the build fails. The method is private, so no outside callers should be affected, though a quick search for the old name is still worth doing. The method body stays exactly as it is. A manual check that clicking "Web" still opens the web view is enough, since behavior doesn't change.